When metadata is refreshed from a designer context that has no open window, the refresh dialog is still attempted. Also, comparing custom property values crashes when a definition value is null. Refresh should fall back to applying immediately, and null property values should be compared without throwing.

At present the refresh path shows the options dialog through AskRefreshOutputOptions whenever the diff has items and Utils.IsRunningInDesignMode() is true. Design mode alone does not guarantee there is a window to own the dialog, for example when the component is driven by automation. When no form is open, I want the existing fallback: apply at once with smart refresh on. Checking Application.OpenForms.Count > 0 alongside design mode captures that cheaply. The comment should be updated to say the designer must be running with an open form.

The custom property comparison calls props.Value.Equals(existingProperty.Value). That throws when the definition value is null. The static object.Equals handles a null on either side, two nulls compare equal, and it still defers to the instance Equals otherwise. That keeps the current semantics for non-null values, and I prefer it to an explicit null guard. A test should cover a null definition value against a non-null existing value, both null, and the refresh taking the fallback path when no form is open.